After a Kontrolle is exported, its follow-up actions (Massnahmen) should be marked as transmitted. Today the export handlers for LM, FM and TAM look them up under the separate TaetigkeitType values MassnahmeOT, MassnahmeTE and MassnahmeTAM. Those values are being dropped from TaetigkeitType, and the Massnahmen are stored under the Kontrolle's own type (ltLmKontrolle, ltFmKontrolle, ltTamKontrolle). The export code has to find the Massnahmen where they actually live, in every Fachbereich and in both export jobs, so that sent records no longer look unsent and the project still builds once those enum values are gone.

The export job picks a success handler per Fachbereich in its switch on FbGlobal.Current. For LM it assigns processTransmittedLmKontrolle to TransferableSuccessfullExportedHandler. Each of the three handlers casts the transferable to KontrolleBase, calls massnahmeRepository.ListByKontrolle with a TaetigkeitType, and sets every result to MutableState.TRANSMITTED. At the moment the types passed in are MassnahmeOT for LM, MassnahmeTE for FM and MassnahmeTAM for TAM. The file holds this trio of handlers twice, once near the LM setup and again in a second export class further down, and both copies use the same three values.

The enum is losing MassnahmeOT, MassnahmeTE and MassnahmeTAM (10, 11, 12). ltDmKontrolle = 9 becomes its last member. Every reference to those three names fails to compile after that. The handlers also depend on them. The Massnahmen belonging to a Kontrolle are meant to be keyed under the Kontrolle's own TaetigkeitType. A query by a separate Massnahme type would probably not find them, so nothing would be set to TRANSMITTED.

The fix is to pass ltLmKontrolle, ltFmKontrolle and ltTamKontrolle, matching the Fachbereich each handler serves. I am not adding a separate mapping helper or a new lookup method. ListByKontrolle already takes the type as a parameter, and each handler is bound to exactly one Fachbereich, so a fixed enum member per handler is the plainest and keeps the three handlers shaped alike. I also considered keeping the old enum values as aliases. That would leave two names for one meaning and invite new data stored under the wrong key. Since the values are leaving the domain enum, the callers here should move with them.

Both copies of the handlers need the same edit. If only one class is updated, the build still breaks and the other export path keeps querying a type that no longer exists. The explanatory comment in the LM branch also names MassnahmeOT/TE/TAM. I'll reword it to say the follow-up actions are stored under ltLmKontrolle, with FM and TAM doing the same under ltFmKontrolle and ltTamKontrolle, so the comment does not point at removed names. Other places in the project probably still use the removed members, for example where Massnahmen are created or imported, or in SQL maps or stored data that persist the numeric values 10 to 12. Those still need a look so that what is written and what is queried agree.

The "as KontrolleBase" cast still yields null for a transferable that is not a Kontrolle, and ListByKontrolle then receives null, just as before. I am not touching that here. Nothing else in the handlers changes: the state set is still MutableState.TRANSMITTED, and the loop body is the same.

A test should export, or simulate the success callback for, an LM Kontrolle that has Massnahmen stored under ltLmKontrolle, and assert that they end up TRANSMITTED. It should do the same for FM with ltFmKontrolle and TAM with ltTamKontrolle. Running it with each Fachbereich active would pin down that the right handler is selected and that it queries the matching Kontrolle type, and it would cover both export classes.